The internal font property that every text-layout path uses for vertical placement is called `FontFileWidth`, and several implementations document it as "width of font file or 0 if cannot be obtained." In practice it returns the font's ascent, or a fallback such as cap height, scaled to the font size. Code that positions strikethroughs, centres captions in form fields and buttons, and aligns text vertically therefore reads as if it subtracts a file width from a coordinate. The property should carry a name that says what it returns, so the layout maths is readable and future callers are not misled. Rendering must stay exactly the same.

In this drawing file the strikethrough code depends on `Font.FontFileWidth`. The string path computes y1 and y2 as the line's baseline entry minus `FontFileWidth / 2d`. The underline/strikethrough block uses the same half value when `StrikethroughOffset` is zero and adds `lineWidth`. The formatted-block path uses half of it unless an explicit offset is set. Superscript and subscript strikethroughs always use half of it. All of these mean "half the ascent above the baseline," and the comments already talk about raising the line by half of the font's AllocateConfig. The property name is the only misleading part.

I can see the implementations. One says "Ascent scaled to the font size" and falls back from /Ascent to /CapHeight to 750. Another says "Cap height (or ascent, or 750) scaled to the font size." One simply returns `Size`. The standard font returns `Size * StandardFontMetrics.nextNames[...] / 1000d`. So the value is a scaled ascent-like height and has nothing to do with a width. I'm renaming the abstract property to `ScaledAscent`. I considered adding a new property and leaving `FontFileWidth` as an alias, but that keeps two names for one value. The property is internal, so no public API breaks, and a straight rename is cleaner.

This is a pure rename, so every override has to change together with the abstract declaration. That covers the standard font, the PCL font, the embedded and type-1 style fonts, and the one returning `Size`. The standard font also delegates to `currentName.FontFileWidth`, which becomes `currentName.ScaledAscent`. Every caller has to follow:
- the text layout helper's top, middle and bottom alignment;
- the form text box and XFA baseline margins;
- the push button caption and icon stacking;
- the formatted-content line height getter;
- the four strikethrough sites in this file.

If any reference is missed, the compiler will flag it, so the build itself checks completeness. I should also search for reflection or string-based references, although that's unlikely for an internal member. The stale XML doc comments that still say "width of font file" deserve an update so the rename isn't undercut. The inline comments here mentioning "AllocateConfig" are unclear to me, and I'll leave their wording alone unless it obviously needs fixing.

No arithmetic changes anywhere. The halving, the `lineWidth` addition, and the zero check on `StrikethroughOffset` all stay as they are, so output PDFs should be byte-identical. One edge case is the `Size` fallback implementation: it effectively treats the full em as ascent. That is existing behaviour, and I'm not changing it.

For tests, the rename can't be observed directly. Regression coverage should therefore compare generated content streams before and after. Useful cases are strikethrough text with and without `StrikethroughOffset`, superscript and subscript strikethrough, text at top, middle and bottom vertical alignment, and a push button with the icon above and below the caption. Each should produce identical coordinates. A small unit test could also check that a font with Size 12 and /Ascent 900 gives `ScaledAscent` 10.8, as the doc comment states.